In sirenafinal, the code that moves GO_ROJO and GO_AZUL apart as the final counter grows is cluttered with throwaway Vector3 variables that get assigned but are never read. It should read as plain position updates and behave exactly as it does now.

Right now, inside the block driven by input_adapter.contador_final, I compute reduc, lerp an x value for the red siren between -2 and -8 and for the blue one between 2 and 8, and write each into transform.position. Each write goes through a chained assignment into a local (vector, vector2) that nothing reads afterwards. That is noise. It makes the intent harder to see and probably draws unused-variable warnings. I'll assign the new Vector3 straight to the transform and drop both locals. The same cleanup is going through other scripts in the project, so this keeps them consistent.

I won't restructure further, for example by reusing num differently or caching the transforms, because I want zero behavioural change. The y and z components are still read from the current position. The volume and count logic after it is untouched. The scene's behaviour is the real check: both objects should still slide to the same x positions at each value of reduc.